When the crash popup sends client info to the CCR server, the multipart POST body ends with the ordinary part separator and not the closing boundary. A strict server or parser can then treat the request as truncated or reject it. The body should end with the proper closing delimiter so that the upload is well-formed multipart data. Separately, the WMI lookup of the MAC address leaves its query objects undisposed.

In SendClientInfoToCCRServer the body is built in memStream. After the last part's data, the code writes boundarybytes once more. That is the same separator used between parts, so the multipart stream never gets the terminating "--" after the boundary. I'll build a separate closingbytes array from "\r\n--" + boundary + "--\r\n" and write that instead. I won't touch boundarybytes itself, because the earlier parts still need it as their separator. ContentLength is taken from memStream.Length afterwards, so it stays correct with no other change. A test should run a local HttpListener, point the CCRServerURL registry value at it, and take the boundary from the received Content-Type. It should then assert that the body ends with exactly "\r\n--" + boundary + "--\r\n". The test must restore or delete the registry value when it finishes.

While I'm in this file, the MAC address lookup creates a ManagementObjectSearcher and its ManagementObjectCollection but never disposes either. I'll wrap both in using blocks around the existing foreach, which still takes the first adapter's MACAddress and breaks. Returning early with break inside the using still disposes both, and the surrounding try/catch behaves as before.